The session cache that tracks connected devices by DeviceId is not safe under concurrent use. A one-second timer purges expired entries on a thread-pool thread. At the same moment, callers add, look up, remove and list sessions on other threads, and nothing coordinates the two. Callers can get corrupted dictionary state or "collection was modified" exceptions. Anyone holding the result of GetAllSessions can hit an exception when they iterate it after the cache has changed. Every public operation, and the timer's expiry pass, should behave correctly when they run at the same time.

Today the cache is a plain Dictionary<string, AmaCacheItem>. A System.Timers.Timer fires every 1000 ms and calls OnTimerElapsed, which runs the expiry check on a thread-pool thread. The constructor comment admits that callers use the dictionary unsynchronized. AddSession, Get, IsDeviceInCache, Remove, Clear and CheckExpiration all read or mutate the dictionary with no lock. IsDeviceInCache also refreshes the entry, so even a lookup writes. GetAllSessions is worse: it returns a lazy Select over cache.Values. The projection only runs when the caller enumerates it, and if the timer or another caller has changed the dictionary by then, enumeration throws.

I want the smallest change that makes each operation atomic with respect to the others. I'll mark every method that touches the dictionary with MethodImpl(MethodImplOptions.Synchronized). All of them then take the same monitor on the instance, including CheckExpiration. Get calls IsDeviceInCache and then indexes cache[deviceId]. Monitors are reentrant, so the nested call is fine, and the whole check-then-read happens under one hold of the lock. That closes the window where the timer could remove the entry between the check and the read. Switching to ConcurrentDictionary would not give that compound atomicity, nor atomic refresh-then-read. GetAllSessions must materialize the projection with ToList while it holds the lock, so callers get a snapshot. Locking on this is acceptable here, but I should probably check that no outside code locks on the cache instance.

Clear starts disconnects without awaiting them. If any disconnect path calls back into the cache synchronously, it will only re-enter on the same thread, which the reentrant monitor allows. That still needs a look. IosBackgroundCache has the same timer-plus-dictionary shape, so it gets the same treatment, including its private CheckExpiration. A test should run concurrent AddSession, Remove and GetAllSessions enumeration alongside CheckExpiration and expect no exceptions. It should also confirm that a list returned by GetAllSessions stays enumerable after Remove.